The local-player handle on PhotonHelper goes by several names across the codebase: localPlayer, LocalPlayer, ClientPlayer and LocalNetworkPlayer. Its fields are just as inconsistent: team, teamColor, InfectionNum, isAlive/Alive, PlayerId, and ethanTransform/PlayerT/graphics for the body. We want one accessor and one set of field names used everywhere, so callers like the name-tag display stop drifting apart and are easier to read and maintain.

In the name-tag behaviour, Start destroys the tag when playerId equals PhotonHelper.localPlayer.playerId. OnGUI returns early when showPlayerNames isn't "Enabled" and localPlayer.isAlive is true. It also skips enemies while the local player is alive by comparing localPlayer.team with player.team, and it indexes clanColors with player.team. Other scripts reach the same local player through different names for the handle, the team and the liveness flag. The shared model is being settled on PhotonHelper.LocalPlayer with teamId, IsAlive, playerId and physicalPlayer, so this file has to move to those names. Otherwise it drifts out of step again or fails to build.

I'm keeping this a pure rename. Each condition keeps its exact shape, and clanColors is still indexed by the team value, now teamId. That means the existing limitation stays: only teamId 0 or 1 indexes clanColors, and I'm not changing that here. I'm only mapping names, and I'm not wrapping the comparisons in a new helper. I still need to confirm that teamId has the same meaning and values the old team field had, and that IsAlive keeps isAlive's semantics. A quick check should show the tag is still hidden for the local player, enemies are still hidden while alive, and everyone shows once the local player dies.